In the skill tree editor, if I drag a node and then do anything that redraws the graph before saving, such as adding a new skill, the node jumps back to its old spot. A moved node should keep its place, and the file should show unsaved changes right after the drag. Adding a skill also needs to work reliably and show the new node.

Right now a graph node gets its slot set up and nothing more. Nothing listens to its drag, so a moved position only exists in the GraphNode's PositionOffset. The backing JsonObject still holds the old uiX and uiY. When the graph is rebuilt, for example by "Nowy skill", the positions are read from that JSON again and the move is lost. The editor also never becomes dirty, so "Zapisz *" never shows. I'll hook Dragged where the node is created. It will write the target position into o["uiX"] and o["uiY"], rounded to one decimal so the saved file stays tidy, and then call MarkDirty. I could instead collect every node's offset just before each rebuild, but that relies on every rebuild path remembering to do it. Writing straight into the model keeps the JSON true at all times. The rebuild probably reads the position back through Num, and I still need to check that.

That leads to the number readers. Num and TryNum call GetValue<double>, which only works when the value holds a double or a parsed JSON element. A new skill likely stores its tier as an int created in code, and for that value GetValue<double> throws even though the kind is Number. Deserialize<double> converts either form, so both helpers switch to it. The test should drag a node, check that "Zapisz *" appears, add a skill, see "Nowy skill  (T1)" in the graph, and check that the dragged node, found by name, keeps its new offset.